The guide pages in ObvaLix still rely on the shared UI library under its old namespace and control names. That library has been renamed: its namespace, its image, label and shape-view controls, and the constants hanging off them such as the font names and shape types now go by a new vendor prefix. Until every guide page uses the new names, the app won't compile against the current library. This page is one of them: the navigation guide with the background image, watch-button callouts, route and point-memory settings, and the numbered description lines. It should build and behave exactly as before.

This guide page imports CASIO_Lib and builds its content from three controls in that library. CasioImage supplies the guide background, and CasioLabel is used for the description, the "or" separator, the watch-button callouts, the route-setting and point-memory headings, and the number, title and description labels inside the line builder. CasioShapeView draws the red oval behind each step number. Those controls get created in SetLabels and in the line-description helper. Later, the layout method fetches them back from mDetailLabels by LabelId and casts each one to its concrete type before it sets layout flags and bounds.

The library now exposes the same controls as DordarioImage, DordarioLabel and DordarioShapeView under DORDARIO_Lib. That rename is the whole reason for this work. Sibling pages are switching the same way, and GuideCategoryPageQXUN5 is also taking on the event logger and app-page renames. On this page nothing is wrong with behaviour. It only references names that no longer exist.

The straightforward fix is to swap the using directive and rename every use site. That covers the constructors, the casts in the layout pass, and the static members reached through the type names: ShapeType.Oval on the shape view, and HELVETICA_NEUE_MEDIUM and HIRA_KAKU_PRO_N_W6 on the label. One alternative would be a using alias that maps the old names onto the new types, or some thin compatibility shims. That leaves two vocabularies living side by side, and it cuts against the other pages, which rename outright. Replacing every reference directly keeps the codebase consistent. It also means a missed spot shows up as a compile error.

The casts need the most care. Each line of the form (CasioLabel)mDetailLabels.GetValueOrDefault(...) has to switch in lockstep with the constructor that created the object. If I change one and miss the other, the result is a runtime InvalidCastException rather than a build error, and only if the old type were still reachable somehow. Since the old namespace goes away completely, any leftover would simply fail to compile, which is reassuring. I also leave every property value untouched: sources, AutomationIds, resource texts, font sizes, colours, the fixed advances of 45 and 60, the 24 × 24 number circle and the 320 × 316 watch image. The comments describing those sizes stay accurate as they are.

Other places still need a look. That means every remaining file that imports CASIO_Lib or names Casio controls, including any XAML with a namespace prefix pointing at the old assembly. It also means the project or package reference to the library itself, and places that touch CASIO_Lib.Worldtime, WatchConstants, CasioEventLogger or GshockAppPage, which other pages already move to their new names. I'd search the solution for "Casio" and "CASIO" case-insensitively once this is done. Native renderers registered for the old control types probably have to follow too.

For testing, a clean build of the shared project and each platform head comes first. After that, opening this guide page should show the same layout as before. The background with the description overlaid, the red numbered circles with their Helvetica numerals, the callouts around the watch image, and the route-setting button enabled only when connected should all look unchanged. UI tests keyed on AutomationIds such as ATLabel_DescriptionLabel1, ATLabel_OrLabel1 and ATLabel_RouteSetting should keep passing without edits, because those identifiers don't change.